Hero 90007's first skill duplicates most of hero 90005's first skill. It has the same spawn-on-reuse coroutine, the same wait before the hit, the same circle overlap on targetLayerMask, and the same lifetime before it deactivates. The only difference is that 90007's hits carry no attacker id. Any fix to that timing or hit logic now has to be made twice. I want 90007 to reuse 90005's behaviour and keep only its own damage rule.

Right now Skill1__90007 is a standalone MonoBehaviour implementing IReusable. OnEnable calls OnObjectReuse, which restarts a Play coroutine. Play waits timeHit, collects colliders with Physics2D.OverlapCircleAll at its position within radius on targetLayerMask, and calls ApplyDamage(damage) on each IHealth. It then waits timeLife minus timeHit and calls Destroy, which clears the coroutine handle and deactivates the object. Skill1__90005 has the same Play/Destroy structure, except that it calls ApplyDamage(id, damage). I'm adding a protected virtual Hit(IHealth) to 90005 that holds that call, and Play now goes through it. This lets 90007 inherit from Skill1__90005 and override only Hit to call ApplyDamage(damage). The hook keeps the loop, the timing and the reuse handling in one place. The other option was a flag on the base class to switch off the attacker id, but that mixes a per-hero rule into shared code.

Deriving from 90005 probably means 90007 now inherits 90005's id field and any other serialized fields, while its own fields go away. Any prefab using Skill1__90007 needs a check that radius, timeHit, timeLife and targetLayerMask still serialize with the right values. Whatever spawns 90007 also needs a look to make sure it still sets damage the same way. A test should pin three things. A 90007 instance hits each IHealth in range once, after timeHit, using the id-less ApplyDamage overload. It deactivates after timeLife. 90005 still passes its id.